Several helpers in Module1's start-up, shutdown and lock code still have meaningless two-letter names such as ef, eg, ei, ez, ew, fm, fl and fn. Their callers already have descriptive names like NeedsInitialization, IsLockCreated and InitializeDefaultAppDomain. Anyone reading the initialization path has to jump to each helper to learn what it does, which slows review and hides mistakes. Every one of these helpers should have a name that says what it does. Behaviour must stay exactly the same, since this is purely for readability.

Module1 reads well at the top level and badly one layer down. NeedsInitialization calls ef() and eg() to ask whether the perProcessInitializers and nativeInitializers arrays are non-empty. InitializeDefaultAppDomain calls ei(), which only runs KeepAliveCallback(null). The two exit paths call ez(), which runs DomainExitCallback(null), once the reference count cl drops to zero. The load path calls ew(languageSupport), and ew's own summary already calls it the start-up steps in order. The lock helpers rely on fm() to fetch the target of the GCHandle, fl() to allocate a handle into lockHandle, and fn() to release it. None of these bodies needs to change. The only problem is that their names carry no meaning.

I want each name to describe the body it already has. ef becomes HasPerProcessInitializers and eg becomes HasNativeInitializers. Those names follow the array each one checks, which keeps the two checks apart in NeedsInitialization's compound condition. ei and ez become InitializeDefaultDomain and UninitializeDefaultDomain, a matching pair. I stay with "DefaultDomain" because the comment says this process has only the one domain. ew becomes RunStartupSteps to match its summary. fm, fl and fn become GetLockObject, SetLockObject and FreeLockObject. They sit beside GetLockObjectHandle, and the new names make plain which helper deals with the object and which with the raw handle.

I could go further and inline the one-line helpers, for example calling KeepAliveCallback directly from InitializeDefaultAppDomain, or checking the array lengths inside NeedsInitialization. I am not doing that. The helpers keep their attributes, such as the MarshalAs U1 return on the boolean checks and DebuggerStepThrough on the lock helpers. I also don't know whether anything else depends on these being separate methods. A pure rename carries the least risk and is easy to check. The awkward (byte)(... ? 1 : 0) != 0 casts in NeedsInitialization are ugly too, but I leave them alone so the logic stays identical.

The members are internal, so code elsewhere in the assembly might call them by their old names. Other partial parts of Module1 are the most likely place. The task touches only this file, so before I finish I still need to search the project for every old name and update any callers I find. The compiler will report any I miss. I also need to check that none of the new names already exists in another part of the partial class with the same signature, because that would be a duplicate-member error. GetLockObjectHandle already exists, which is why the getter is named GetLockObject and not something close to it. Reflection or string lookups by these names would not be caught by the compiler, so I should search for quoted uses of the old names too.

The edge cases are the ones the existing logic already handles, and the rename must leave them untouched. IsLockCreated returns false when the handle is null. FreeLockObject checks the handle before freeing it. UninitializeDefaultDomain runs only when Interlocked.Decrement brings cl to zero. Every call site keeps its argument: languageSupport still goes to RunStartupSteps and lockObject to SetLockObject.

No test can tell a pure rename apart from the old code, so the build is the main check. It is still worth running the existing start-up and lock tests if there are any. They should confirm that NeedsInitialization gives the same answer for empty and non-empty initializer arrays, and that creating, entering, exiting and releasing the lock across nested reference counts still frees the handle only when lockRefCount returns to zero.